The test project has the same reflection helpers for reaching a form's private fields and invoking its click handlers copied into many test classes. Each copy has its own name, binding flags and base-type handling. Some classes are also still named WindowTests7 and WindowTests8. On top of that, the start tests' report check only asserts that the report viewer has some child controls, not that the printed data is right. I want one consistent way to poke at forms, classes named for what they cover, and report tests that check real content.

StartTests declares its own Field and Run helpers. They use Public|NonPublic|Instance flags and look only at the runtime type, so they miss private members declared on a base form. WindowTests7 has Get and Run that walk BaseType with DeclaredOnly and throw when nothing is found. WindowTests8 has Field and Click that loop up the hierarchy without a null stop. TableEditorTests has yet another pair, and its Run is tied to frmTabela. I will move one set of Field and Run into a shared static helper class and pull it in with using static in every test file. Then each call site reads the same, and the base-type walk lives in one place. I lean toward the variant that walks the hierarchy and throws a clear missing-member exception, rather than stopping at the runtime type. The WindowTests8 Report helper can then use Field on the viewer instead of its own GetField. The old helper definitions go, along with now-unused System.Reflection imports.

In StartTests, the loop over btnFichaIndividual_Click, buttonItem2_Click and btnRelatorioAvaliacao_Click only asserts that rptViewer has controls, which proves very little. Instead, I pair each handler with the table it should feed: "pessoal" for two and "ObneTix_Pessoal" for buttonItem2. Then I find the viewer's single TabControl, take that table's tab page, and assert that the first row's NomeCompleto in its DataGridView is "Ana Cossa". This matches how the Report helper already reads tabs and grids. The fixture's data should put Ana Cossa first in each table. That is worth confirming, along with the tab names.